In ShouldForceRegenerateDbCheckbox, the local holding the last generated database environment id is named lastRowID. That name suggests a database row rather than an environment id, so it hides what the check compares. The wanted outcome is a name that says plainly what the value is, with the method behaving exactly as it does now.

ShouldForceRegenerateDbCheckbox reads Settings.Current.UserSettings.LastGeneratedDatabaseEnvironmentId into a local called lastRowID. It returns true when that value is null. It also returns true when _currentDeploymentEnvironment is not null and its Id differs from the stored value by Equals. Nothing here involves rows, so the name misleads. I rename the local to lastGeneratedEnvironmentId so it matches the setting it comes from and the comment above it. I keep the local rather than inlining the long settings path twice, because one read is clearer and stays consistent.

The expression keeps its form, including the unparenthesised mix of || and &&. Since && binds tighter, the meaning is unchanged: null stored id forces regeneration, and a null current environment with a stored id does not. The converter file gets the same kind of rename, str to text. A rename needs no new test, but existing tests that cover the null-id and differing-id cases should still pass.